Two problems in the broker order handling need fixing. First, when a price-change cancel is reported on an order whose owner is not an APOrder, the price-type decision dereferences a null result and throws. Second, when an order receives status from an unmapped report, its existing canceled and filled quantities are passed on again in full. If the order already had some cancels or fills, the owner is told about them twice and position and amount totals drift. Only the new portion of each report should be passed on.

In the cancel-for-price-change path, the code casts Owner_ with `as Fenvivia.APOrder` and reads IsChgByMC directly. For any owner of a different type, the cast yields null and the read throws a NullReferenceException before BrokerOrderCanceledForChgPri is called. I'll put an `is` check in front of it. A non-APOrder owner then falls through to the existing rule: Market when ChgNewPri_ equals double.MinValue, Limit otherwise. That keeps the APOrder behavior identical and keeps the fix inside the one expression.

AssignFromUnmappedReport only raises CanceledQuantity_ and FilledQuantity_ (and presumably FilledAmount_) to the report's values, so the fields can only go up. Then, in the non-terminal branch, it calls SetCanceledQty and SetFilledQty with the full totals. Those calls probably act as increments toward the owner, since they are also driven by individual reports. If the order already had quantities before this report, everything earlier is applied a second time. So I'll capture the previous canceled quantity, filled quantity and filled amount at entry, and pass only the increase, calling each setter only when its value actually grew.

The flag `FilledQuantity_ == 0` on the cancel call stays as it is. An unmapped report that carries nothing new now makes no SetCanceledQty or SetFilledQty calls in the non-terminal branch. I should check the terminal branch above, which is left alone, and confirm that SetCanceledQty and SetFilledQty really take increments. Tests should cover three cases. An order with prior fills gets a larger report and is credited only the difference in quantity and amount. A report equal to the current state produces no SetCanceledQty or SetFilledQty calls. A price-change cancel with a non-APOrder owner completes and picks Market or Limit based on ChgNewPri_.